Some local variable names in the session analyzer say the opposite of what they hold, which makes the analysis code easy to misread and risky to edit. The count of restarts that the runtime asked for is called "unexplained", though those are the explained ones. The list of display losses with no nearby unplug is named as if the glasses were unplugged. The count of late warp frames covers only steady-state blocks but is named as if it were the overall total. The names should match the values, and the metrics, findings and messages should stay exactly the same.

This is a naming problem, not a logic one. In the restart section the analyzer collects the app.restarted events and counts those whose Data carries reason equal to "runtime". The comment right above it says runtime-requested restarts are counted apart from the app's own, and that count goes to n["runtimeRestarts"], with the remainder going to n["appRestarts"]. The local holding it is called unexplained, but these are the restarts that do have a stated cause. Someone reading L.F("analysis.restarts.detail", restarts.Count - unexplained, unexplained) could easily think the two arguments are swapped. I'll call it runtimeRestarts so it matches the metric key it feeds.

The display section has the same kind of mismatch. The lambda keeps each loss time t for which no unplug u falls in the window where u - t is at least -DisturbBefore and at most 10. What is left are the losses where the cable stayed connected. The surrounding comment, the metric key displayLostWhileConnected and the finding id display.droppedWhileConnected all describe it that way, yet the variable is droppedUnplugged. Renaming it droppedWhileConnected makes the variable, the metric and the finding use one name.

In the warp section there are two sums over LateTop. lateTotal adds it up across every block. The other sum runs only over blocks where c.IsSteady holds and is written to n["warpLateFramesSteady"]. That second one is named lateFrames, which reads like the total. The mix-up matters most in the detail line, where lateTotal - lateFrames is the number of late frames outside steady state, as the comment there explains. With a neutral name, a later edit could easily swap one for the other. lateFramesSteady pairs with framesSteady, the steady-state denominator of pct. It also stays clearly different from lateFramesWithStats, which already exists further down, so I have to make sure the new name does not collide with or shadow it.

I'm deliberately not touching anything beyond the locals. The metric keys, finding ids, localization keys and the order of format arguments all stay as they are. Dashboards, tests and translations probably depend on them, and the point here is to make the code match those names, not change them. I also keep the lambda parameter r in the restart count and the d offset logic in the display check exactly as written. Every use of each renamed local has to change: the metric writes, the detail and title format calls, the pct division, the timestamp list passed to the display finding, and both branches of the warpLate title ternary. Missing one would either fail to compile or, worse, pick up a similarly named variable.

For edge cases, behaviour has to stay identical. When restarts have no Data, they still count as app restarts. When no steady block draws frames, the early return on framesSteady == 0 still skips the percentage. When there are no unplugs, every loss still counts as dropped while connected.

Tests should pin the outputs rather than the names. For restarts, appRestarts plus runtimeRestarts should equal the restart count, and only reason "runtime" should count toward runtimeRestarts. For the display check, a loss with an unplug within 10 seconds after it should not be counted, and one with no nearby unplug should be. For warp frames, a session with late frames both inside and outside steady state should show warpLateFramesSteady and the title using only the steady count, and the detail's second number should equal the total minus the steady count. If existing tests already cover these, they should pass unchanged.